The distance-decoding code in the IO-Link read handler uses local variable names that hide their purpose. One name reads like a raw hex output value, but it is really the sensor's out-of-range marker. Another is a cryptic abbreviation for the multiplier taken from the data-resolution setting. Rename them so the logic is clear at a glance. Behaviour must not change.

In the read-transaction handling, `signalWord` is shifted right by `signalQualitySensor`. Then `outputValueHex` is set to 0xffff shifted by the same amount. The comment already says that an all-ones word after the shift is the sensor's out-of-range marker. The name `outputValueHex` suggests a value to output, not a marker, so anyone reading `signalWord != outputValueHex` has to rely on the comment. Calling it `outOfRangeWord` lets the condition explain itself. Likewise, `cprValue` is picked from `m_DataResolution`: 10 for 3, 5 for 2, 2 for 1, and 1 otherwise. It then multiplies `signalWord`. "cpr" is unclear, and the value is simply a resolution scaling factor, so `resolutionFactor` fits. `cprValue` is declared near the top of the method next to `setValue`, so I rename it there too.

This is a pure rename inside one method, with no change to types, values or control flow, so results stay the same. I considered also pulling the resolution switch out into a helper. I'm keeping this to renaming to keep the change trivially reviewable. I still need to check that neither name is used further down in the method, for example in the `distanceString` formatting. Any existing test on decoded distances should give identical results. One worth having checks that the all-ones shifted word is still treated as out of range, and that each `m_DataResolution` case scales correctly.